The child-item loop in the FlexItem menu control's RenderContents uses unclear local names: a counter called `cindex` and a loop variable called `temp`. The doc comment on the client script also says `cindex`. A reader has to work out that `temp` is the current child and that `cindex` is the index passed to `itemClick`. The names should say what the values are, and the comment should match, without changing the rendered HTML.

RenderContents walks `item.ChildItems`. For each child it writes a `dd` wrapping an anchor whose `itemClick` call passes the group's `item.ID`, the running counter and `ChildCurrentCssClass`. The child's `NavigateUrl`, `Target` and `Text` are concatenated into the markup. The child gets `ChildCurrentCssClass` only when both `index` and the counter are 0. The counter is `cindex` and the child is `temp`. The name `temp` says nothing about the value, which is confusing because the loop is nested inside the handling of a parent `item`.

The fix is purely a rename. I rename `cindex` to `childIndex` and `temp` to `child` everywhere in that loop, including the increment and the highlight condition. I considered restructuring the duplicated writer calls or switching to a `for` loop. Either would be tidier, but it widens the change and risks altering the output, and the doc comment depends on exact behaviour. It states that no whitespace is written between `dd` elements, so the client-side childNodes index equals the server-side counter. Because that comment refers to `cindex` by name, it has to change to `childIndex` too, or it points at a name that no longer exists.

These are locals, so nothing else in the file or the project should reference them. A compiler-checked rename keeps the emitted string identical. A test worth keeping renders a control with two groups of several children each. It asserts that the HTML is byte-for-byte unchanged: the indices in `itemClick`, only the first child of the first group carrying the current class, and no whitespace between `dd` tags.